A setlist can be built beside song select, but it cannot be played as a sequence. Songs cannot be put in a different order or taken out, and when a song ends there is no path to the next one. Players want to arrange the setlist, start it, and play each song in turn, seeing results between songs. After the last song they should return to the main menu with the setlist cleared.

Right now the scene definitions register a fader, a network manager, a Discord controller and more under "Main Menu". Nothing registers the setlist menu there, so it only exists where something builds it by hand, as the online test does with its own "Setlist" object. Gameplay registers the HUD pieces and song progress, but there is no root for a results screen. I'll define "Setlist" with SetlistMenu under "Main Menu", next to the other menu roots, and "End Of Song" with EndOfSong under "Gameplay", so the scenes bring both up without help. Once SetlistMenu is built with the scene, the online test should find the existing one instead of adding a second.

SetlistMenu also needs to move and remove songs and to start the setlist, and EndOfSong has to step to the next song or back to the menu. That logic lives in other files. A test should load the main menu and add four songs. It moves one up and removes one, then checks the shown order. It then plays the three remaining songs in that order, going on from results each time. At the end the menu should be back, IsPlayingSetlist false, SetlistIndex 0 and the setlist empty. The index should never run past its end along the way.